In TryWith, the three booleans that track which label group the parser is inside are named rValid, gValid and mValid. Nothing in those names says which group each one belongs to. gValid in particular reads as something other than the SITE_DERIVED_GEOMETRY_PARMS group it actually tracks. The same method already uses descriptive flags such as rcsValid, so these three stand out, and it is easy to route INSTRUMENT_AZIMUTH, INSTRUMENT_ELEVATION or ARTICULATION_DEVICE_ANGLE to the wrong field by mistake. The flags should have names that say what they track, and parsing behaviour must stay exactly as it is.

TryWith walks the label lines and keeps three local booleans. rValid becomes true when the group ROVER_DERIVED_GEOMETRY_PARMS opens and false when it closes. gValid does the same for SITE_DERIVED_GEOMETRY_PARMS, and mValid does it for PMA_ARTICULATION_STATE. Inside those groups, INSTRUMENT_AZIMUTH and INSTRUMENT_ELEVATION fill the _ROVER field when rValid is true and the _SITE field when gValid is true. ARTICULATION_DEVICE_ANGLE is read only when mValid is true.

The logic is fine; the names are the problem. A single letter forces the reader to go back to the switch to find out which group it means. The "g" for the site group is actively confusing. Right next to these three, the method uses rcsValid for ROVER_COORDINATE_SYSTEM, which already spells out its meaning. I'll rename the three to roverValid, siteValid and pmaValid, which matches each group's name and sits well beside rcsValid.

I could also merge the flags into one "current group" value, which would turn the two independent checks in the azimuth and elevation cases into one. The comment there points out that both checks run, so if both flags were ever set, one value would land in both fields. But changing that is a behaviour change and belongs in its own piece of work. Here the control flow stays exactly as it is: the same initial false values, the same set and clear points in both switches, the same two `if` checks under INSTRUMENT_AZIMUTH and INSTRUMENT_ELEVATION, and the same guard on ARTICULATION_DEVICE_ANGLE.

Every place the names appear is inside this method: the declarations, the set switch, the clear switch, and the three consumers. All of them have to change together or the code won't compile, so the compiler will catch any I miss. rcsValid and the other coordinate-system flags keep their names. No test needs new assertions. The existing parsing tests, if there are any, should still pass, covering a label with rover and site geometry groups and a PMA articulation group. Worth pinning down: the rover and site azimuth/elevation values go to the matching fields, and ARTICULATION_DEVICE_ANGLE outside its group is ignored. If there are no such tests, a small fixture label would be worth adding.